The settings form's code-behind has grown noisy. Several checkbox handlers compare against a local that only ever holds true. The accident-time and tree-selection handlers copy values into one-use decimal temporaries before assigning them to NumericUpDown controls. The maneuver defaults use a percent constant whose name points at a wide turn, but it sits in a different maneuver's branch. I want these handlers cleaned up so they read directly and the constant names match where they are used. The UI behaviour, the defaults and the packet updates must stay exactly the same.

Right now each Active checkbox handler and both notification handlers declare `bool act_n = true` and then test `Checked == act_n`. The local never changes, so it only makes the reader look up a value that is always true. The two accident-time ValueChanged handlers do something similar. They declare four decimals (`max_before`, `max_after`, `min_before`, `min_after`) and a `BeforeVal` copy of the Before control, fill each of the four from a constant, and assign it to a control on the next line. The tree-selection loader and the maneuver defaults routine work the same way. Every stored numeric setting is cast to decimal into a named local such as `utr_value`, `fl_level` or `pos_x` and used once.

None of this is a bug. The cost is readability, and it matters here because these handlers carry real subtleties. The nested ValueChanged re-entry during the 75-second reset, the Active toggles wiping stored fields, and NumericUpDown throwing when a stored value falls outside Minimum..Maximum all deserve the reader's attention. The throwaway locals pull that attention away. I'll write the comparisons directly against `true` and assign constants and array fields straight to `.Value`. I'm keeping the explicit `== true` instead of the bare `Checked`, and the `else if (!...Checked)` branches, so the shape of each condition stays recognisable and the edit stays purely local.

The one edit that affects compilation is dropping the `(decimal)` casts. `NumericUpDown.Value` is decimal. Integer types convert to decimal implicitly, but float and double do not. I still need to check the field types on the maneuver and accident settings structures, such as `Minimal_Time_For_Report`, `First_Level`, `Trigger_X_Pos` and `Time_To_Save_Before_Accident`, and confirm they are integral. If any are floating point, that assignment keeps its cast. The same check applies to `MAX_AFTER_ACCIDENT_TIME`, which currently has a `(decimal)` cast of its own, and to the `MIN_*`, `JUST_FOR_DEFAULTS` and `DEFAULT_PERCENT` constants. The ordering of assignments in the reset block must not move. Before goes to a minimum, then After, then Before goes to the maximum, then After. The existing comments rely on that order to keep the nested handler calls from showing the message again. Each control also keeps exactly the constant it gets today. I'm not touching which minimum constant each handler uses in this pass.

In the tree-selection load, I'll keep the order of control writes unchanged too. An out-of-range value throws at the field where it happens and leaves the later controls showing the previous item, as the comments describe. Inlining doesn't change which expression throws, only that there's no temporary in between. `INIT_FIRST_TIME` still gates the 75-second check in the ValueChanged handlers, so loaded pairs above 75 still display unchanged.

For the percent constant, `WIDE_TURN_PERCENT` is declared with the G-value constants and used only in one switch branch, the one that sets first, second and third levels to 6, 11 and 17. The name doesn't describe that branch, which is probably the lane-change maneuver, so I'll rename it `LANE_CHANGE_PERCENT`. I still need to confirm the case label before committing the name. It's a method-local const, so nothing outside the routine refers to it.

Since behaviour shouldn't move, a test should pin what's already observable. After a rejected Before or After value, the pair should end at `MAX_BEFORE_ACCIDENT_TIME` and `MAX_AFTER_ACCIDENT_TIME`, and the error message should appear once. Toggling LED or buzzer notification should set the maneuver and off-road combo boxes to index 4 and enabled, or index 0 and disabled, only when their section is active. Selecting a tree node should load every numeric control with the stored values. Resetting maneuver defaults on that branch should leave the total percent at 20.